After a method is loaded through SetMethodSettings, the "method" resource interface still reports values from the default method object created at construction, not the loaded one. Resource reads, such as RecordingTime, need to reflect the method that was loaded most recently, across all the device process implementations.

Each process registers methodDataObject with the "method" resource provider in its constructor. SetMethodSettings then deserializes a new object into that field, but nothing registers it. The provider keeps pointing at the stale default, so GetResourceProperty returns old values. The constructor comments even say the new object "is not registered here". The fix is to register the freshly deserialized object with the provider right after the null/validity check, and set its ResourceId to the group name ("method", METHOD_GROUP_NAME in Virgo) to match. I'd rather do that than copy values into the original object, because the whole object gets replaced. The same gap exists in Virgo, Alias, Flamingo and EluentPM, so all four get the same two lines, and their constructor comments need updating. I still need to check whether Register replaces the earlier object or appends to it, and whether it fires the Changed handler.

The test drives Virgo: it loads a config, edits RecordingTime to 7 in a method XML, and calls SetMethodSettings. Then it reads RecordingTime through IRCResourcesProvider's "method" interface and expects 7.0 as an IRCKeyValueDouble.